The year-end adjustment tests barely check the tax math. The "picking an employee" test pays only a bonus, so the salary row is never loaded and the total trivially equals the bonus. The tax checks compare the form's figures with one another instead of with the rules: employment income deduction, basic deduction, rounding of taxable income, the 10% bracket and the 2.1% surtax. The spouse test's "no income" case passes for the wrong reason. I want tests that pin each year-end figure to a known value, so a wrong rate or rounding fails instead of slipping through.

The helper `Employee(bonus)` builds a company with one employee who is paid only a bonus. `PickingAnEmployeeLoadsTheYearsPay` passes 500,000 and then asserts that `suukin1` and `suukin2` are both 500,000 and that `suuzei2` equals `suuzei1`. With no salary in the year, the total row cannot differ from the bonus row. So this proves nothing about the salary row `suukin0` or about the form adding the rows together. I want the employee to also have a salary, `EnterSalary(4, no, 300000)`. Then `suukin0` is 300,000, `suukin1` is the bonus, `suukin2` is their sum, and `suuzei2` is `suuzei0 + suuzei1`, with `suuzei0` above zero.

Every other test already uses 5,000,000. Once the picking test no longer depends on the bonus amount, the parameter adds nothing. I plan to fix the bonus at 5,000,000 inside the helper and say so in its summary. A fixed amount also lets me write exact expected figures.

`LeavingABoxRecomputesTheTax` does two jobs. The first half checks that leaving the insurance boxes (`Textex3`, `Textex4`) puts 40,000 into `suukin7` and adds it to `suukin12`, and that `Button2` toggles `Panel4`. That part is a real behaviour check and stays, under a name that also mentions the help panel. The second half derives "taxable" from `suukin3 - suukin12`, which are the form's own outputs, and checks that `suuzei6` is `suuzei5` times 1.021 floored to the hundred. A broken deduction table would pass this, because the test never says what the deductions should be.

I am moving the tax arithmetic into its own test, `TaxOfTheYear`, and anchoring it to the rules. Pay of 5,000,000 after the employment income deduction (5,000,000 \ 4,000 × 1,000 × 3.2 − 440,000) is 3,560,000 in `suukin14`. After clearing `Textex35` and `Textex2` to 0, the basic deduction `suukin11` should be 480,000. Taxable income is 3,560,000 minus the sum of `suukin4` and 480,000, cut to whole thousands, and it should match `suukin13`. The tax `suuzei3` should be that times 10% less 97,500. I still read the social insurance from `suukin4` rather than hard-coding it, since that figure comes from the bonus entry's own insurance rules. The surtax step and `suuzei9` as `suuzei6 − suuzei2` carry over. One edge case is `CLng` on `taxable * 0.1 - 97500`. Because taxable is a multiple of 1,000, the product is whole, so no rounding ambiguity arises.

In `SpouseAndDependantsRules`, the box I fill last to trigger the leave event is `Textex16`, a dependant count. That probably mixes dependant handling into the spouse checks, so I will leave through `Textex12` instead. I am also putting the income band case first: 1,000,000 gives 360,000 in `suukin9`. Then I clear the spouse income and set `Textex13`. For the no-income spouse I want to confirm the amount lands in the right bucket, not just a total. So I assert `nentyoudata.haiguugaku` is 380,000 and `haitokugaku` is 0. `suukin9` alone probably cannot tell the spouse deduction from the special one. The dependant part stays. A breakdown above its total raises the total, other dependants are capped, and `suukin10` is 1,260,000 + 540,000 + 380,000. Only the comments are clarified.

The `Imports System.IO` line no longer seems needed in this file and can go. Other suites are getting distinct employee names, and the slip and ledger suites content-based PDF lookup. That is unrelated to this file, except that this file relies on the same shared helpers (`EnterSalary`, `EnterBonus`, `Fill`, `Num`), which I should confirm still behave as assumed.